When a player logs in while already riding, the game ignores it. The login data says the character is on its mount, but the player shows up on foot. Today the only way to seat the player is a call that no button or game code makes. The login's mount state should be honoured: the player should appear seated on the mount once the mount's model has loaded, and a skill should still dismount it.

Right now the test seats the player by calling ShowMount(true) itself, and its own comment admits that nothing in the game does this. The login message already carries MountState, but RoleInfo never keeps it, so PlayController has nothing to act on. The plan has two parts. RoleInfo stores the value in SetValues. The PlayController setup calls ShowMount(false) when it equals 1. Seating takes an extra step, because the mount's model arrives asynchronously and the rider's transform has nothing to parent to until then. So ModelReadyInit, when the object is a Mount and its master's readyState is Mount, calls the master's ShowMount(false) again to attach the rider to the bind point.

I would rather react to the model being ready than poll from the player or let the test force it, because that same hook will cover remounts. The test should stop calling ShowMount and stop waiting for Instance. It should wait until mountInst is non-null and IsInitial. It should then check that CacheTrans.parent is the mount's mountBindTrans. After the skill press, it should check that readyState becomes HideMount, the mount object is inactive, and the rider's parent is null again.